The extension validation in FileExtension accepts extensions that contain invalid filename or path characters, such as "a*b" or "x?y". The check only fails when the whole list of invalid characters appears as one substring, which never happens. Any single invalid character should make the extension invalid.

Today the validator builds a string from Path.GetInvalidFileNameChars() and asks whether the extension Contains that whole string. The same happens with GetInvalidPathChars(). That string is the full run of invalid characters concatenated, control characters included, so no real extension ever contains it. Both checks therefore always pass. An extension like "a|b" or one holding a quote slips through and is only rejected by the separator checks when it happens to contain a slash. What I need is "contains any of these characters", and IndexOfAny with the char arrays gives exactly that. A result of 0 or more means a hit, and then I return False.

I considered looping with Contains per char, but IndexOfAny is the direct idiom. The separator checks that follow are partly redundant now, since GetInvalidFileNameChars probably includes the directory separators on Windows. I keep them anyway, because the platform sets differ. The leading-dot handling above stays as it is. A test should check that an extension with a single invalid char such as '*', '?', '<', '|' or '"' is rejected, and that plain extensions like "txt" and ".cdg" are still accepted, depending on the dot mode.